The curb detector misjudges a diagonal curb when the first rows of the frame show only road. It then reports a wrong offset, a wrong angle and an inflated fit error. The trouble is in how matches are checked against the fitted edge line and how the fit error is computed. Detection should be correct no matter which row the first match falls in.

In CurbPlugin, after the first line fit, the code checks each match against the line with gerade_a + gerade_b * i - spalte_gefunden[i]. Later, the mean error mendwert uses the same form over spalte_bereinigt. Here i is only the index into the match arrays, not the image row. That is correct only when every row from row 0 on produced a match. If the top rows have no match, each match is checked against the line at the wrong row. So the within-2-columns filter (squared deviation under 4) keeps and drops the wrong points, and the error is wrong. The fit probably already uses row positions, so the fix is to use zeile_gefunden[i] and zeile_bereinigt[i] in those two places rather than change how matches are stored.

The test should build a synthetic frame of 50 rows by 64 columns. The curb edge is at 26.6° and appears only from row 5, with flat road above it. Set firstRun and check the returned values at indices 1, 4 and 3. While here, I'll move the existing assertions to the tolerance overload of Assert.Equal so they use explicit tolerances instead of rounding to a number of digits.